The login page has several failure paths that end badly. When analytics is switched on but its instance was never created, the screen and exception reports throw a null reference, sometimes inside the error handler itself. An all-zero PIN is rejected as "not numeric" even though it is numeric. A card status that does not parse silently becomes 0 instead of the intended default of 5. Any login failure other than a web error escapes the handler and the user gets nothing useful. Login should fail gracefully and validate only what it claims to.

Right now every call to ESAnalytics.Analytics assumes the instance exists. That covers RegisterScreen in the constructor behind the IfGoogleAnalyticsEnabled check, and RegisterException in OnForgotPin's "false" reply path and its catch. If the instance is null, a report meant to record an error throws a fresh exception from inside the catch. The simplest fix is to make each call null-conditional. Analytics is optional, so skipping the report is correct. The same pattern appears on the other customer pages, and I'll apply it there as well.

The PIN check calls int.TryParse and then tests ret == 0. That mixes up "did not parse" with "parsed to zero", so a PIN such as "0000" gets the numeric-only message. I'll test TryParse's return value directly. The card status has the related trap: mystatus starts at 5, but TryParse writes 0 to its out argument on failure, so the initial value never survives. I'll reassign 5 explicitly when parsing fails. mystatus is probably read further down in the login flow, so an unparseable status now follows the default path rather than the status-0 one. The check that follows compares the raw string to "0" and stays as it is. Note that TryParse still accepts surrounding whitespace and a sign. The new PIN check does not tighten that.

The login catch currently takes only WebException. A deserialization or other runtime error therefore propagates out of an async void handler. I'll widen it to Exception, but ESWebClient.HandleNetworkException still needs a look. It has to accept an Exception parameter, and when it gets a non-network exception it should return false so the existing fallback alert runs. Tests should pin down four things. A null analytics instance causes no crash on screen load or in the error paths. "0000" passes validation and "abc" is rejected. A non-numeric MasCardPinStatus leaves mystatus at 5. A non-web exception during login reaches the handler, and IsBusy is cleared afterwards.